On the sales screen's quick-quantity keypad, typing "1" and then "5" gives a quantity of 5 instead of 15. Any quantity that begins with 1, such as 10–19, cannot be entered. Digits should build up normally. After each add, and after the order is reset, a new entry should still start fresh.

Today the digit branch in SalesView replaces quickQuantityInput with the new digit whenever the input is exactly "1", and otherwise appends the digit. The input starts as "1", and it is set back to "1" after an add and after the order reset. So the special case exists to treat that default as a placeholder. It cannot tell the default apart from a "1" the user actually typed, so "15" turns into "5". The decimal branch also builds on whatever text is there. Pressing "," on a fresh entry therefore yields "1," today, where "0," is probably meant.

The fix is to make the placeholder an empty string. The field initializer, the post-add reset and the order-reload reset all set quickQuantityInput to "", while quickQuantity and the "Miktar: 1" label stay at 1. With that in place, every digit can simply append. An empty input then means nothing has been typed. The decimal branch already turns empty input into "0,", so that case works without further change. Other code that assumes quickQuantityInput is non-empty, such as backspace or clear handling, should be checked. Tests should cover the following. "1" then "5" gives 15. "," on a fresh entry gives 0,. After an add, the next digit starts a new number.